Uploading from a stream sometimes sends only part of the data. Any read that returns fewer bytes than requested is taken as the end of the stream. Pipes and network streams do that routinely, so their uploads get cut short without any warning. Uploads must carry the whole stream, and a failure while reading must reach the caller. Separately, uploading a file by name fails for read-only files or files the process cannot open for writing.

Both upload paths treat a short read as the final chunk. The synchronous chunk reader sets `lastChunk` when `byteLength < bytes.Length` after one `stream.Read`. The background task feeding the `BlockingCollection` resizes the array, adds it and breaks. `Stream.Read` only promises at least one byte before end of stream, so any stream that returns partial reads gets truncated. In the chunk reader, I'll keep reading into the same buffer until it is full or `Read` returns zero. A chunk shorter than the buffer then really does mean the stream has ended, and the trimming logic can stay as it is. In the producer task, a short chunk no longer ends the loop. It adds the trimmed array, allocates a fresh `ChunkSize` buffer and continues. The loop then probably ends only on a zero-byte read, and that loop condition still needs a look. The task is currently started and forgotten, so I'll keep it as `readTask` and wait on it with `GetAwaiter().GetResult()` after the consumer drains the collection. That way the task finishes before `bc` is disposed, and an exception it rethrows surfaces unwrapped rather than being lost.

The filename overload opens with `FileMode.Open` only, which defaults to read-write access. It only reads, so I'll request `FileAccess.Read`. Tests should use a stream whose `Read` returns a few bytes at a time and check that the full length and content are written. Other cases: a length that is an exact multiple of `ChunkSize`, an empty stream, a stream whose `Read` throws, and a read-only file.